The hand-tracking helpers copy their result into a throwaway local and then return that local. In DoubleHandMasturbating this is _trun, and in HandsDistance it is _handsDis. The extra steps add noise without doing anything. These helpers should return their values directly, with exactly the same behaviour.

Right now DoubleHandMasturbating sets _trun to false, later overwrites it with _gripCut, and returns it. The false start value is never read. HandsDistance does the same thing: it sets _handsDis to 0.0f, replaces it with the Vector3.Distance between the movement manager's LeftHand and RightHand, and returns it. I'll return _gripCut and the distance expression directly and drop both locals. The hysteresis comments stay as they are, and so does the note that the distance comes from the movement manager's hands.

The hysteresis logic that sets and resets _gripCut stays untouched, so switching near the 0.15 threshold and resetting beyond 0.22 works as before. The same redundant-local pattern shows up in another HandsDistance, which I'm tidying alongside this one. There is no new behaviour to test. A check would confirm the mode still flips and holds at the same distances.